The drive-type enum is getting clearer, more descriptive member names, and the old value this axis voltage calculation passes when computing the DC-link voltage goes away with it. DC-link voltage call sites also use different drive types for the same calculation. The calculation should use the renamed multi-axis drive type, consistent with the other DC-link call sites.

Right now this method builds a DcLinkVoltageCalculator from SupplyVoltage and UnderVoltage and always passes AxisDriveType.Servo, along with the line module type and regulation mode. The other DC-link call sites pass different drive types for what is the same calculation: the application service uses Line, and the DC-link dimensioning spec uses Active. The enum is being renamed to SingleAxis, CoupledSingleAxis, MultiAxis and the extra-low-voltage variants. Servo probably no longer exists after that, so this line has to move to one of the new members or it will not compile.

I'm choosing MultiAxis because every other DC-link call site is moving to it. A calculation that depends on a line module fits the multi-axis case. SingleAxis is the wrong fit: in the dimensioning spec, SingleAxis is the branch that takes the DC supply voltage directly and never reaches the calculator. The fluctuation and under-voltage steps do not depend on the drive type, so they are unaffected. The comment that still says "always Servo" needs a look.

A test should pin down the computed DC-link voltage for representative combinations of supply voltage, line module and regulation mode. It should also check that this path gives the same value as the application-service call for the same inputs.